The measurement test suite does not cover several toolbar and menu settings that change how the spectrometer acquires data. The scan delay, the COM polling delay, the continuous-mode timing values and the cut-off wavelength for the joined UV/VIS–NIR curve can each break without any test noticing. The same holds for the rule that the NIR device follows the UV/VIS integration time when UV/VIS is master. I want tests that drive these settings through the UI on the simulated devices. They should confirm that each value reaches the device, the firmware or the timers. They should also confirm that bad input is rejected with a message and leaves the setting unchanged.

The existing tests connect simulated devices through Connected, click toolbar and menu items with Click, and answer dialogs through Ui.Dialogs keyed by form type name. Under Mono an InputBox turns out to be a plain Form, so there is no dedicated dialog type to key on. I want a small shared helper that registers a handler for "Form". The handler puts the given text into the first TextBox and presses the AcceptButton. This makes the next input prompt answerable in one line, and tests that need several prompts can call it again.

For the single sdcm3 device I check three settings. First the scan delay from mbar_scan_delay. The value should land in general_properties._scan_delay. I also read it back through firmware_interface.get_scan_delay, which proves it reached the simulated hardware and not only the property. Second the polling delay from tbar_pooling_delay. I set 7 and then type "x". The stored COM_Pooling_delay must remain 7, and Ui.Shown must contain "Value is not a valid integer". That pins down that invalid input is rejected and leaves the earlier value in place. Third the continuous settings. A timing_control handler fills tb_lamp_pre_heat and tb_time_interval and clicks OK_Button. LED_heating_time and delta_T_time should then read 100 and 20.

These handlers are registered globally, so a failing assertion must not leave a "Form" or "timing_control" handler behind to answer some unrelated dialog in a later test. For that reason I remove both handlers in a Finally block.

The dual-device test already toggles extended mode and split view. With rb_uv_vis_master checked, typing 40 into tb_integration_time_uv should mirror into tb_integration_time_nir. A dark taken afterwards should show the NIR device measuring with those settings. I assert its dark_output_from_spectrometer average falls in a narrow band, 815 to 825. That range assumes the simulator's dark level scales predictably with integration time. I should confirm this against the simulated NIR device before relying on it.

In joined view, the combined curve is supposed to use UV/VIS below the cut-off, which is 950 nm at start, and NIR above it. I raise the cut-off to 1000 through tbar_cutoff_wavelength and then remove the "Form" handler right away. This test is not wrapped in that cleanup, and later clicks must not be answered by accident. After a new dark I take the x values of the last chart series. I look at points below 1050 and check that their maximum lies between 951 and 1000. The lower bound shows the cut-off moved beyond 950. The upper bound shows UV/VIS stops at the new cut-off. The 1050 filter works because NIR data starts around 1080 nm, so the window around the cut-off contains only UV/VIS points.

Edge cases worth keeping in mind: the UI runs on another thread, so every read of control state goes through Ui.Run. Samples in dual mode raise message boxes on pool threads that the harness cannot answer, so I keep using darks and not samples for these checks. If the get_scan_delay return format differs, Assert.Contains on "250" stays tolerant without tying the test to the exact firmware reply text.